The AStore view model base class still exposes only a blocking message box helper that returns a MessageBoxResult. The shared manager now handles layer popups and message layer popups in which the caller receives the user's choice through a callback. Derived view models have no protected way to reach those, so they either call Manager directly or keep using the old blocking path. The base class should offer the same set of layer and message popup options as the manager and drop the blocking helper. Separately, the purchase and download paths should stop reaching into the download status view model's internal collection to find existing download items.

The base view model today wraps Manager.Popup and has a MessageBoxPopup(AStoreMessageBoxNormal) that returns the manager's MessageBoxResult synchronously. The purchase handler, which casts param to Product, and the download handler, which casts it to PurchaseProduct, both iterate DownloadManager.DownloadStatusViewModel.DownloadStatusItems. They look for a DownloadStatusItem whose ProductId matches the product. That ties the view model to the download manager's view model structure instead of to a query the manager itself exposes.

I am adding a Popups region of protected pass-through methods that mirror the manager's OpenLayerPopup and OpenMessageLayerPopup overloads. There is one for a layer popup by LayerPopupName, one for a layer popup with AStoreManagedArgs, and normal message popups with an optional Action<MessageBoxResult>. Message popups also get variants taking AStoreSimpleArgs, taking a button string, and the extended AStoreMessageBoxEx form with AStoreMessageBoxArgs. I keep them as thin forwards so the base class adds no logic of its own. I could let subclasses call Manager directly, but the existing Popup wrappers set the pattern of going through protected helpers. I am removing MessageBoxPopup because a blocking result does not fit a callback-based layer popup. Callers now have to move any code that depends on the user's answer into the postAction. I still need to check every subclass that calls MessageBoxPopup, since those calls will stop compiling. Where a caller branches on the return value, the branch has to move into the callback, and I must make sure nothing after the call assumed the user had already answered.

For the download lookups I switch both loops to DownloadManager.GetAllItemList(DownloadManagerType.DownloadStatus). I am assuming this returns the same status items; I should confirm it yields items castable to DownloadStatusItem, since the foreach casts each one. I should also confirm whether it returns a snapshot or the live collection, since a snapshot would avoid enumeration errors if a download finishes mid-loop.

Tests should check two things. First, each new helper forwards its arguments, including a null postAction, unchanged to the manager. Second, the purchase and download commands still find an in-progress item by ProductID and react the same way as before.